The object cache serves Region and Ken objects, but never an Event. Asking it for a loaded Event always returns nothing, and a live entry even gets dropped. Callers then end up with a second copy of the same event. Live Events should be served from the cache like Regions and Kens, so every part of the app shares one instance.

Today, in DBObjectsObserver's lookup, the "Event" case drops the entry when the weak reference is still alive and always returns null. That is backwards compared with Region and Ken, and it means a freshly registered Event can never be found again. That probably leaves pages and dialogs working on different Event objects, so a status saved in one place does not show in another. The fix is to make Event behave like the other two cached types. A dead reference gets removed, and the lookup returns wrReference.Target. I am keeping the separate case rather than folding Event into the shared Region/Ken branch, so the switch stays readable. Any other type still gets null. The comment above the switch needs updating too.

There is an edge case: if the target dies between the IsAlive check and reading Target, the result is simply null, which is acceptable. The existing observer test asserts null for Event, so it has to change. It should instead pin down that the lookup returns the same instance that was registered, while GC.KeepAlive holds it alive.